The v20230 migration does not add three columns that its target model expects. These are ScoreboardDisplayForMissedFinish on SwimmingSettings and on SessionSpecificSettings, and EventNumberString on SwimEvents. A database migrated to this point therefore lacks columns the model maps, and queries against those tables can fail. Migrating up should create these columns, and migrating down should remove them, so that schema and model agree in both directions.

Right now v20230_Migration's Up adds a set of columns and creates the per-course lane mapping table. Down drops that table and those columns. None of it touches ScoreboardDisplayForMissedFinish or EventNumberString, yet the model this migration targets has them. So after Migrate() the SQLite schema is short three columns, and EF Core will probably fail on the first read of SwimmingSettings, SessionSpecificSettings or SwimEvents. I'm fixing this inside the existing migration, the same way the neighbouring migrations get their missing StartType and SplitDisplayTimeTicks columns. A separate new migration would leave this one's target model out of step with what it actually creates.

For existing rows, the two int settings columns are non-nullable with a default of 0. EventNumberString is nullable TEXT with no default, so existing events get null. I'll put the AddColumn calls after the current boolean additions and before the lane-mapping table. In Down, they get dropped right after the table and before the other column drops. Each column name is paired with its own table, because the comment already warns that names must match Up table by table. Dropping a column in SQLite makes EF Core rebuild the table, which is fine here.

A test should migrate an empty database through v20230 and check that all three columns exist with the expected nullability and defaults. It should then migrate back down and check that they are gone, with no error along the way.